The loop that reads the anonymous block table controls itself with a flag called `boo`. The name says nothing about what the flag means, which makes the read loop harder to follow and maintain. Rename it so the name states its role, with no change in behavior.

Right now the loop inside the AnonymousTableTypecode chunk runs while `rc & boo`. `boo` starts true and is set false only in the EndOfTableTypecode case. The comments around it already explain the loop: both flags are checked each pass, and the loop stops when a read fails or when the end-of-table chunk arrives. What the flag actually means is "still reading the table," so the name `boo` hides that intent. I'm renaming it to `reading`. Then the condition reads as "rc and still reading," which matches the comment.

This is only a rename of a local variable. I'm keeping the non-short-circuit `&`, the switch on the chunk typecode, and the EndRead3dmChunk handling exactly as they are. The name appears only in its declaration, the while condition and the end-of-table case, so those three spots are the only edits. No test needs to change. Existing round-trip reads of anonymous tables should behave the same as before.